After a tunnel is placed, the next road segment spawns on a slot that is already taken. For example, segment 25 sits at z = 2600 and the tunnel at z = 2500, yet the following segment lands on 2600 again instead of 2700. Roads should keep chaining forward without overlapping.

When the tunnel branch runs, the popped segment goes to (Data.RoadNumber + 1) * 100. That leaves the slot at RoadNumber * 100 free, and CreateTunnel(Data.RoadNumber) fills it. The trouble is that RoadNumber is left one short of the slot the segment just took, so the next creation reuses the same slot and stacks a road on top of the last segment. The fix is to bump Data.RoadNumber once more at the end of the tunnel branch, so the count skips the slot the segment occupies. I am not moving the segment back to RoadNumber * 100, because the tunnel's placement relies on that slot. I also update the comment so the example includes the next segment at 2700.

Whatever step increments RoadNumber for ordinary roads elsewhere probably still runs, and that is why the extra increment is needed. The test should drive the car past 2600 and wait until RoadNumber moves off 26. It should then check that RoadOnPath's z positions are exactly 2600 and 2700, with no duplicate.